The scope placeholder expression node cannot take part in the IL emit path: it offers no way to be emitted with a target, so it does not meet what the emitter expects. It should fail plainly when someone tries. Separately, the reducer forgets which options earlier visits carried, and those need to stay available afterward.

Right now the placeholder node only knows how to become a LINQ expression: ToLinqExpression converts scope.expression to ResultType's CLR type. It has no IL value or address, because the value lives only in the scope's LINQ expression. The emit side probably calls EmitWithTarget(ILWriter, EmitFlags) on nodes, and the node needs that member. I have it throw NotSupportedException rather than emit something made up. Quietly emitting a default would produce wrong IL without warning. The exception makes a misuse visible. The ILWriter and EmitFlags types need their namespaces imported here, along with Sinks and Visitors3.

For the reducer, the method that sets State to EmitState.Visited and returns this keeps nothing about the options it was visited with. I add a public Options field that holds the options merged from every visit. Merging goes through OptionSet.Combine, which keeps this set's Inner and ORs the flags of both sets. The code that does the merging lives elsewhere, and how the first visit seeds the field still needs a look. A test should pin down two things: EmitWithTarget on the placeholder throws NotSupportedException, and after two visits Options carries the union of both flag sets.